In the compose panel's cost display, the local holding each material's required amount is called `num`. It sits right beside `itemVo.num` (the amount owned) and the `num1`/`num2` labels, so the shortage checks are easy to misread. The cost should be clearly named, with no change in behavior.

This block reads two cost entries from `equipVo.spend`. For each one it sets the consume icon and fills the `num1`/`num2` text through `itemVo.getNumStr`. It then records the first material whose required amount is greater than `itemVo.num` in `notEnoughId`. The second material only sets `notEnoughId` when the first is covered. One local, `num`, is reused for both required amounts. Because of that, a condition like `num > itemVo.num` reads as comparing two counts of the same thing, when it is really the cost against the stock.

I'm renaming the local to `costNum` in its declaration, its reassignment, both `getNumStr` calls and both comparisons. I'm not renaming `itemVo.num` or the `num1`/`num2` labels, since those are probably used elsewhere. Every use is inside this block, so nothing else needs to change. The comparisons, the `notEnoughId == 0` guard and the order of checks all stay the same. An existing or new test should still pin that the first shortage wins: when both materials are short, `notEnoughId` holds the first goods id.